When someone only looks at a file in the archive editor without typing, such as the binary Data/cache.bin, switching to another file can still record it as changed. Saving then writes it back altered and can corrupt it. Only files the user actually edits should be saved.

Today Show stores the loaded content in shownText as well as putting it in the text box. Keep records a change whenever text.Text differs from shownText. That comparison is unreliable, because the text box probably does not return exactly the string it was given: binary bytes or odd line endings can come back different. So a file that was only viewed gets added to changes and is later written out. Trying to normalise both sides before comparing would be fragile, and it still could not tell a real edit from what the box does on its own. The box's Modified flag answers the real question, which is whether the user typed something. So I drop shownText, set Modified to false right after loading the text in Show, and have Keep test text.Modified.

Programmatic Text assignments do not count as typing, so the tests that simulate an edit must set box.Modified = true themselves. The test helper should first select Data/cache.bin and then move to the target file. That pins down that a binary file which is only viewed stays byte-identical, while typed edits are still saved.